The signal editor lets me pick a signal's kind and its number of aspects, but it gives no picture of what I am choosing. Only after closing the dialog and looking at the layout do I see which signal I get. The dialog should show the signal as it will look and keep that picture current whenever the kind or the aspect count changes, so mistakes show up before saving.

At the moment the signal editor lays out a type combo box, a functions NumericUpDown (maximum 8), a text box for the linked main signal and a state label. Only the End callback copies the fields back into Signal. Nothing in the dialog draws anything. A Signal can already render itself through Render(graphics, mode, rect, route), and the item is also to ask its add-on to draw in View mode. So the drawing code exists, and I want the Preview render mode, which gives the large picture.

I add a tall panel under the other rows. In its Paint handler I build a throwaway Signal from the current typeBox selection and functionsBox value, borrowing Infos from the edited Signal, and render that. I use a new Signal rather than writing into the edited one because Cancel must leave the real signal untouched. If no SignalType is selected, the preview falls back to SignalType.None, the same fallback the End callback uses. Changes to SelectedIndexChanged and ValueChanged invalidate the panel. Edits to the linked main signal do not, because that field only picks which main signal is repeated and does not change the picture. It is worth checking that rendering with a zero function count or None does not throw. A test could confirm that the preview panel paints something different once the type changes, much like a check that a signal's cell differs from a plain layout.